The column alignment values are spelled differently from place to place: LEFT/CENTER/RIGHT, left/right, LeftAlign/RightAlign, and Middle. Callers in the exports, the SoundPro panels and the base module do not agree on one enum. The export code needs to build against a single MatrixColumn.ColumnAlignment that uses the names Left, Center and Right, so that Excel and RTF output keep aligning columns as before.

The Excel export picks a cell style from col.Alignment. The LEFT case chooses the left-justified text or general style, CENTER chooses the centered ones, and RIGHT falls through together with default to the right-justified branch. MatrixColumn and DataMatrix now sit in the MIREVEX.CommonClasses.DynamicListView namespace. ColumnAlignment there has exactly Left, Center and Right, so the upper-case case labels no longer compile. There is also a naming issue. The file only imports MIREVEX.CommonClasses and refers to the type as DynamicListView.MatrixColumn, and I'm not sure whether that name resolves as a namespace or as something else in CommonClasses. I don't want to rewrite every qualified reference, so I'll add a using alias that points DynamicListView at the namespace and keep the existing qualified references unchanged.

The mapping is one-to-one: LEFT becomes Left, CENTER becomes Center, RIGHT becomes Right. Right still shares its branch with default, so any unknown value is still right-justified. The RTF export and the other ExportManager files need the same alias, and the RTF switch needs the same renames. The SoundPro and BaseModule callers move to Left, Center and Right too. A test should confirm that each alignment still maps to the same cell style it did before, for both string values and other values.